A general property that has no row for a division comes back as DBNull, and the lookup treats that as a real value. So it never falls back to the division-0 value, and the caller's default is never returned. A missing property should fall back first to the global value, then to the given default.

Today gsGetGeneralPropertyDefault calls gvntGetGeneralProperty for the division with null as the fallback. It retries division 0 only when the result is null, and it returns sDefault only on null. The lookup gives back DBNull for a missing row, not null. So both checks miss. The division-level miss never reaches the global row, and gsCStr turns the DBNull into a string instead of the default. The new login path probably brings this out, because it sets a real division number on the session.

I'll treat DBNull the same as null in both places: the retry condition and the final choice of default. I could change what gvntGetGeneralProperty returns, but other callers may rely on DBNull, so I keep the fix local. I'll also note with a comment that a missing row comes back as DBNull. A test should cover three cases. A property set only at division 0 is found from a nonzero division. A property set nowhere returns sDefault. A division-specific value still wins over the global one.